On the book issue page, clicking a row in the books-in-hand grid (for example, to pick a book for return) fails on postback with an event validation error. The same can happen in the student, staff, name and book lookup grids. Row clicks should select the row as intended.

The row-created handlers, such as GrdBookInHand_OnRowCreated, call SelectOnClick. It attaches an onclick to each row and sets a pointer cursor, so clicking a row fires a postback with the argument "Select$" plus the row index. ASP.NET event validation only accepts postback arguments that were registered during rendering. Nothing registers these row-level Select arguments, so the posted "Select$0" is rejected. I don't want to turn event validation off for the page. The narrower fix is to override Render and call ClientScript.RegisterForEventValidation with grid.UniqueID and "Select$" + i for every row of GrdBookInHand, grdStudent, grdStaff, GrdName and grdBook. Registration has to happen in Render, so the loop runs before base.Render.

A test should load a member in return mode, check that a books-in-hand row's onclick contains __doPostBack, then post back "Select$0" and confirm the book lands in GrdIssuingBook.